The migration that creates the ping results table makes its id column identity BY DEFAULT, but the model declares identity ALWAYS. Because of this, a caller can insert its own id. That id does not advance the sequence, so a later generated id can collide with it and fail on the primary key. The migration should match the model, so that PostgreSQL generates every id.

The Up method of this migration creates the ping results table with id annotated as NpgsqlValueGenerationStrategy.IdentityByDefaultColumn. PostgreSQL therefore accepts an id supplied by the caller, and that insert leaves the sequence where it was. The next generated value can then land on the caller's id and hit a primary key violation. The model declares IdentityAlwaysColumn, so the migration and the model disagree. I'll switch the annotation to IdentityAlwaysColumn and rewrite the header comment to match. The parts about nullable columns and Npgsql's timestamp with time zone handling stay as they are.

I'm changing the strategy in the migration rather than loosening the model, because the model is what we intend. ALWAYS rejects explicit ids outright unless the insert overrides it, which is what we want. The model snapshot and the designer file for this migration probably need a look to confirm they carry the same strategy. If not, the next migration scaffold will report a spurious difference. Databases that already applied the old version won't pick this up by re-running it, so they may need a separate migration or a manual ALTER. A test should apply the migration, insert a row with no id and see one generated, and check that inserting an explicit id fails.